On Mono, print preview in the Insurance form misbehaves. After the user has OK'd a print dialog, the preview can print instead of drawing its pages, and a later Print only shows a preview again. Preview and print should both work as expected, whatever order they are used in.

The Insurance form sets PrintPreviewDialog1's Document to PrintDocument1 or PrintDocument2, maximizes it, and calls ShowDialog directly inside a Try that only logs to the console. It does nothing about the document's PrintController. On Mono, OK in a PrintDialog wraps the document's controller in a status-dialog controller, and the preview keeps it and prints through it rather than drawing. The preview also leaves its own controller on the document, so the next Print only previews. Some forms already save the controller and restore it after ShowDialog. That fixes the second problem but not the first, and it repeats the same lines in every form.

So I route every preview through one module-level ShowPreview in MonoPrint. It clears the document's controller before showing the dialog and restores the saved controller afterwards. Insurance calls it unqualified, as main_window and Garage do. Inventoryform and Invlist qualify it with ElraVex, which is probably the root namespace. Both Insurance call sites switch to it, and so do the other forms. A test should check that preview draws pages after a PrintDialog OK, and that Print after preview sends output to the printer.